Daily login dates are saved as text in whatever format the device's current culture uses, and later read back with whatever culture is current at that time. If a player's region changes, for example to Thai with its Buddhist calendar, the saved PlayDate can no longer be read correctly. It may be misread or fail to parse, which breaks the daily reward calendar. Saved dates should round-trip the same way no matter what culture is active when they are written or read. The menu tests should seed dates in that same stable form.

Right now DailyLogin writes PlayDate with Convert.ToString(DateTime.Now) and reads it back with Convert.ToDateTime(SavedPlayDate). Both calls use the current culture. A date written under one culture and read under another, say a Gregorian one and then th-TH, will probably fail to parse or land in the wrong year. The day difference in CheckDifferenceDate then goes wrong or throws. I see no reason to keep tying a saved format to whatever the device settings happen to be. So I will pass CultureInfo.InvariantCulture to every save of PlayDate: the first-run write, SaveRecievedReward, and the TestReducePlayDate helper. I will also pass it to the one parse. I could switch to ticks or ISO strings, but the plain invariant Convert keeps the string format the code already uses and is the smallest change.

The tests have to follow. In this menu test file, Claimed and the day-offset cases in J7_TheCalendarAdvancesOnlyAfterAClaim and J7_SecondDayGivesDiamonds build PlayDate with Convert.ToString, and that now needs to be invariant too, or the seeded values won't match what the game expects. The panels tests do the same for Today, LastActiveDate and SurvivalEntryLastActiveDate. The code that reads LastActiveDate and SurvivalEntryLastActiveDate probably needs the same invariant handling; I still need to check it.

One edge case: existing saves written under the old culture-based format. On an invariant-culture machine they read the same, but elsewhere they may not parse, so I should look at whether they need migrating. The test to pin down is MenuInThai: after switching CurrentCulture to th-TH and opening the menu with Captain's saved dates, it should assert that Engine.Errors is empty, so a parse failure shows up as a test failure.